Several helper methods in the dependent-lookup code use meaningless local names such as `data2`, `flag`, `str` and `list2`. That makes it hard to see what each variable holds. Examples are the deserialized dependent-column settings, the marker for whether the first undeleted column title has been written yet, and the list of show-field names gathered from dependent lookups. I would like these locals renamed to describe their purpose so the methods read clearly and are easier to maintain. The behaviour must stay exactly as it is.

Three methods carry opaque local names. The one that reads `AddDependentColumnsData` deserializes a `DependentLokupFieldData` into `data2`, then passes its `Columns` and `AddToDefaultView` to `CreateDependentLookups`. `DeleteDependentLookups` loops over `GetDependentLookupInternalNames()` with a loop variable `str` and tries to delete each field. When a delete throws and the column still exists, it appends that column's title to a `StringBuilder`. A `bool flag` makes sure the first title goes in without a leading newline. The third method walks `list.Fields`, picks dependent lookups whose `PrimaryFieldId` parses as a GUID matching `fieldLookup.Id`, and gathers each one's `LookupField` into `list2`.

Nothing is broken. The issue is only readability: `flag` tells the reader nothing about the separator logic, and `list2` hides that the list holds show-field names. I will rename `data2` to `dependentData`, `str` to `internalName`, `flag` to `isFirst`, and `list2` to `showFieldNames`. Each of these is local to its method, so no caller or other file sees them. I am choosing renaming over restructuring, for example joining titles with `string.Join` or rewriting the field scan as a LINQ query. Restructuring would change control flow around the `continue` statements and the exception handling, and I want this to be purely cosmetic. The existing comment about the first title being added without a leading newline already explains the logic; with `isFirst` it now matches the code plainly.

I need to check that each rename covers every use inside its scope. `str` appears both in the `Delete` call and in the `GetFieldByInternalName` lookup inside the catch block. `flag` is both tested and reset to false. `list2` is both added to and returned. I also need to check that none of the new names clash with an existing local or parameter in the same method. In the last method the parameter is already called `list`, so I avoid reusing that name. I should check the rest of `DeleteDependentLookups` beyond the first-title branch for any remaining `flag` or `str` reference.

Since behaviour must not change, any tests should show identical results. Deleting dependent lookups where some deletions fail should still produce the same newline-separated title string, with no leading newline. The show-field name list should still come back in field order for matching dependent lookups.